In the PL/SQL code compare, turning off "display comments" does not hide all comment rows. Comment statements still show up in the comparison results, cluttering the diff with lines the user asked to hide. When DisplayComments is false, every PL/SQL comment kind, comment statements included, should be left out. Other rows should stay as they are.

Both filter blocks in this file, the ones guarded by !param.DisplayComments, remove rows of type LineComment, PBComment and PL_Comment (PL_Comment is listed twice). They do not name the type that PL/SQL comment statements probably carry, PL_Comment_Statement, so those rows pass through. Elsewhere the item types are being settled on one set of names: the various undefined spellings become Undefined, and TableColumn becomes PL_Column. So LineComment is probably not the right name for PL/SQL statement comments.

I'll replace LineComment with PL_Comment_Statement instead of adding it next to LineComment. That keeps the predicate on the names the rest of the code is moving to. The sibling PL/SQL compare file has the same two blocks, so it needs the same edit for consistent behaviour. A test should feed a mixed list into each entry point. With DisplayComments false, the PL_Comment_Statement, PBComment and PL_Comment rows should be gone. With it true, they should all remain. Non-comment rows and the ShowUndefinedElement filtering should come out the same either way.